When I open the job board in a city, drive away, and then come back and accept the "show job list" prompt, the board is not rebuilt properly for the return visit. It should show the city's three fresh job cards and log no errors.

My test script follows the player's path. It opens the board and closes it, resumes, and drives the truck to -500 0 -300, well outside the city. Then it pauses and goes into Navigation, where it presses the NoJob button and backs out. Finally it resumes, drives to 60 0 60 and answers Yes on UI/ShowJobList. My guess is that the board keeps state from the first visit: cards already built, a flag saying it is populated, or a reference left over from the navigation detour. The rebuild then either errors or leaves the wrong set of cards. I still need to find exactly where the board decides whether to repopulate, and fix it there. Rebuilding everything on every open is the wrong approach.

The NoJob button path is the edge case I most want covered, because it touches the same panel while the truck is away. The test should assert that the output has no "error:" line. It should also check that the card headers, sorted, are exactly "To Madrid", "To Paris" and "To Rome". That catches both duplicated cards and stale ones.